The main window of the configurator has only the File and ATS menus. There is no way to reach the program's options, the dump of internal statistics or the sound fragments. The list in the right pane is also view-only. Double-clicking a row, or pressing Enter on it, does nothing, so a user who wants to edit a subscriber line, a trunk, a group or a name has to look for some other path. Add a "Сервис" menu holding those three entries, and make opening a list row (by mouse or keyboard) bring up its editor or start editing the cell.

Today the designer code builds mainMenu1 from two top-level items, fileMenuItem and atsMenuItem. Under ATS there are entries such as writeATSMenuItem, readRemoteATSMenuItem and menuItem31 for factory settings. listView1 is set up in Details view with only a ColumnClick handler, which presumably sorts. Nothing responds to a double-click or to a key press, so the list is a display surface and nothing more.

For the menu I'll follow the pattern the file already uses. I'll declare the fields, create them in InitializeComponent, add serviceMenuItem as a third entry in mainMenu1's AddRange, and fill it with optionsMenuItem, errorDumpMenuItem and soundMenuItem. Their Russian captions end in "..." because each one opens a dialog. Each item gets a Click handler named after the item, like the existing menuItem31_Click. The handler bodies live in the partial class outside the designer file. They still need to be written, or checked that they exist, along with whatever dialogs they open.

For the list I'll attach DoubleClick and KeyDown rather than ItemActivate. ItemActivate depends on the activation mode and would not tell me which column was hit. For the names view I need the column under the mouse so I know whether to edit "Имя" or "Name". The double-click handler hit-tests the mouse position to find the sub-item index. KeyDown reacts only to Enter, passes -1 as the column and marks the event handled. Both routes go into one OpenRow method in a separate partial file. That method dispatches on listView1.Tag: the AL, SL, SL group and Df views open their editor forms, and the names, common phone book and program-number views edit in place through universalTextBox.

There are edge cases to handle. With no selected row, or with atsList.currentATSData null, OpenRow has to do nothing. A group AL row that contains no AL should show a message instead of opening an empty editor. The in-place editing handlers on universalTextBox and the OK/Cancel buttons should be attached only once, on first use, so they don't pile up. Editor forms are kept in fields so the next and previous buttons can move listViewIdx.

For testing, I'd check that the Сервис menu appears after ATS with three working items. A double-click and Enter on a selected row should open the right editor for each list type. A double-click on the Name column of the names view should edit that column, not Имя. An empty selection, or no loaded ATS data, should be ignored without an exception.